When a player holds a Handy or Hefty booster and presses the back key, the HUD always writes slot 1 as the booster index, whatever slot that booster occupies on the current level. On levels where it sits elsewhere, cancelling goes wrong. Back should cancel the held booster cleanly on every level layout.

In the ScaleformUI back-key handling, a held Handy or Hefty is unselected by hiding the game tip, setting BoosterIndexClicked to a hard-coded 1, and showing the booster bar again. That 1 is only correct on level types where the held booster is in slot 1. The game already knows the per-level slot order in the boosts array on MatchThreeGame. So rather than special-casing level types, I look up the held BoosterClickType in that array with Array.IndexOf. To make that possible, boosts goes from private to internal. If the booster were somehow absent, IndexOf would return -1, and it is unclear how the HUD treats that. It probably cannot happen while a booster is held, but I still need to check.

The level-play test already clicks the booster at slot 2 and checks that a second click cancels it. I extend it to select slot 2 again, wait, press Escape, and then assert two things. The move state must be None, and BoosterClickType must be back to _Count, meaning nothing is held. After that, the existing score and booster-use steps must still work.